The alchemist building has no test. A player should be able to select a built alchemist, open its window from the building's special button, choose an amount of wood on the resource bar, and convert it to gold at the rate set by the alchemist's level. A first-level alchemist gives half a gold per wood. Nothing currently checks the bar's range, the conversion button or the resulting wallet balances, so a regression could go unnoticed. I want a city test that covers this whole flow from the player's side and checks the gold and wood that result.

The existing obstacle test selects the tree by forcing the city FSM into `selectObstacleState` with the obstacle in a Hashtable. It then taps the obstacle's removal button, asserts that the buy window opened, taps the buy window's resources button and steps the engine. Per that test's assertions, removing the tree costs 50 gold and gives 120 wood. That is the simplest way I have to put a known amount of wood in the wallet for an alchemist test.

I need that same sequence a second time, so I move it into a static helper, `RemoveObstacle(string)`. It finds the obstacle by name among the objects tagged "CityObstacle" and performs the same taps. The old test then calls `RemoveObstacle("Tree")` and keeps its checks on gold, wood and the tree being destroyed. The helper does not keep the `buyWindow.IsOpened` assertion, because it only performs taps. The wallet assertions that follow would still fail if the buy window never opened. I use `Single` for the lookup so the helper fails loudly if the name is missing or ambiguous. I considered writing into the wallet directly to set up the wood. Going through the obstacle keeps the test on real player actions.

The new test starts from `CityAfterTheFirstTutorial`, builds an Alchemist in slot 0, and passes 31 minutes. It then taps the manual task icon's `button_Upgrade` to finish the construction. I assume 31 minutes is enough for the build, but that still needs a look. After removing the tree I record gold and assert that wood is exactly 120. This makes the starting point explicit, so the final checks cannot pass by accident if the tutorial city already had wood.

Next I select the alchemist with `SelectBuildingManually`, tap `buildingSelectedButtons.specialButton`, and assert that `CityHud.Instance.alchemisWindow` is opened. The field name is spelled that way in the HUD, so I use it as it is. The bar is the `Slider` inside the window's `AlchemistResourceBar`. At first level the rate is half a gold per wood, so the bar probably counts in steps of two wood. All 120 wood then gives a max value of 60. I pin `maxValue` to 60f and say so in a comment, because that number is the part most likely to be wrong. I set the slider's value directly instead of simulating a drag, which would be brittle.

The conversion is triggered by the window's `RebornButton` named "ConvertButton", found with `Single`. I also assert that `alchemist.GetGoldFromResource(ResourceTypes.WOOD, 120)` returns 60. This ties the level rate to the model as well as to the UI. If the rate changed, the check on the bar's maximum would fail first, before the rate calculation is checked.

The test should pin down the bar's maximum, that gold rises by exactly 60 from the recorded value, and that wood drops to 0. The last check catches an off-by-one in rounding at full conversion. A half-bar or odd-amount case would be a useful follow-up, but the full amount covers the main path. The test needs the `UnityEngine.UI` import for `Slider`. No production code changes.